On the tournament screen, switching between leagues quickly can leave the winners panel showing the top three clans of a league the user has already navigated away from. This happens when an earlier league's response arrives after the later one. The winners shown should always belong to the league currently selected, no matter what order the network replies come back in.

Right now the method that loads the winners calls RequestClanLeague with -1, the current league's Level, 3 and 0, and passes OnLoadWinnersComplete straight in as the callback. Every response that comes back is applied, whichever request it answers. If a user selects league A and then league B, and A's reply is slower, A's clans overwrite B's in m_lWinnerClansDatas and m_pFirstPlaceClanData. Nothing in the callback tells which league the data was asked for. I could compare a league level in the parsed result against m_pCurrentLeagueInfos.Level. But I'd have to rely on the response carrying that field, and re-selecting the same league would still let an older reply win.

Instead I'll keep a private counter, m_iWinnersRequestId, and increment it on every request. The callback captures the value in a local and forwards to OnLoadWinnersComplete only if that value is still the latest. OnLoadWinnersComplete itself stays as it is. Stale replies get dropped quietly, so any loading indicator is cleared only by the latest response, which is the one that matters. A test should fire two requests, complete them in reverse order, and check that only the second one's clans are shown.